Some of the code casts values to string even though they already are strings, for example the text of the subject and reply boxes when a blog post is queued or saved. It also keeps stray temporary variables and repeats calls. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

When a blog post is queued with dh.EnqueueRecord and then saved locally with sqlCe.PostAzureBlog, the code passes (string)subjectTextBox.Text and (string)replyTextBox.Text. The Text property of a text box is already a string, so the cast does nothing except suggest, wrongly, that a conversion happens. Beside these calls, fromCombo.Text is passed with no cast at all, which makes the mismatch easy to see. I am dropping the casts in both calls so the arguments read alike. The retry handling around EnqueueRecord stays as it is, and so does the rule that the local save always runs.

The same cleanup goes on in other places. One spot uppercases text into a temporary and then copies it to serialNumber. Another calls ASCII.GetString on the packet once and throws the result away. A third calls ToString on key3. I still need to confirm that key3 really is a string there, because otherwise dropping ToString would change the comparison. Tests should check that posting a blog stores the same subject and reply text both when queuing succeeds and when it fails.